In the Vulkan effect render pipeline, a float uniform declared right after a vec3 is packed at the wrong offset. The shader reads garbage or zero in its place. For example, a vec3 tint followed by a float level loses the level. Uniform packing should follow std140, so that a scalar after a vec3 sits in the vec3's trailing 4 bytes. Effects written for GLSL then see the values they set.

Today WriteStd140 handles a vec3 by aligning to 16, writing X, Y and Z, advancing 12 bytes, and then aligning to 16 again. That second align pads the vec3 out to a full 16 bytes. A following float therefore lands at the next 16-byte boundary. std140 instead lets a scalar occupy the vec3's last 4 bytes. Take a float, then a vec3, then a float: the trailing float belongs at byte 28, and we put it at 32. The cause is that the trailing Align wrongly assumes vec3 has a 16-byte size, when only its alignment is 16. I'll drop that align so vec3 advances exactly 12. I'll also fix the size-computation comment, since the packed size of float-then-vec3 becomes 28, not 32.

The array path calls WriteStd140 for each vec3 element. It quietly relied on that trailing align to get the 16-byte array stride, so I'll add the missing 4 bytes there explicitly. The size-computation path probably needs a look too, to confirm it doesn't also pad vec3 to 16. A test should compile an effect shader with int, vec3, and float uniforms and set the tint to red and the level to 1. It should then check that the drawn pixel comes out magenta, which proves the float is read from byte 28.